Test setup lives in two places. A helper wipes the static state that earlier starts leave behind, and every test has to remember to call it. Each test should begin clean from a plain Host.start, so no test can leak state into another by forgetting the helper.

Each test that boots the plugin goes through Fresh.start. It clears Rando.all, AbilitySettings.all and AbilitySettings.settings, resets the OnlineSync fields through Traverse, marks the Steam client invalid, clears PendingSettings.waiting, and then calls Host.start. The shared reset routine in this file already runs Engine.Reset, unpatches Harmony and clears the settings menu's static state. Cross-start leftovers belong there too, so that one place owns all static cleanup. Otherwise a test that calls Host.start directly inherits duplicated entries from an earlier Plugin.Awake, or a stale lobby.

I am moving those resets into the reset routine, ahead of the menu fields, and deleting Fresh.start. That means every caller, across the randomizer, migration, online sync and sudden death tests, switches to Host.start. The config argument passes through unchanged. SteamClient now needs its namespace spelled out in full here. Tests should pin down that a second start in the same process does not double the entry lists, and that sync tests begin with no lobby and no published state.